In GroupLeaveFarm, a group's leader, a lone chicken, or a follower already near the gate leaves the farm by a separate hand-rolled routine. A chicken leaving on its own goes another way. The two paths should match, so group departures behave exactly like solo ones.

Today the tick works out whether the chicken should follow. It must be in a group, not the leader, and farther than gateDistance from GetPointPosition(). If so, it calls UpdateFollowPosition. Otherwise it moves its wander target to the gate itself, and once AtWantedLocation() is true it calls LeftFarm. That duplicates the leaving logic LeaveFarm already owns. Any fix or tweak to how solo chickens reach and pass the gate never reaches grouped ones. This is the same kind of duplication I'm folding together in the coop states with shared helpers.

So I flip the condition. When there is no group, when the chicken is the leader, or when it is within gateDistance (inclusive, matching the old follow test being strictly greater), I hand the tick to LeaveFarm.instance.TickState(ai) and return. Only true followers fall through to UpdateFollowPosition and the path request that follows. I still need to check that LeaveFarm's tick is fine being called from another state without its own Enter having run. A test should cover a leader, a lone chicken and a follower at exactly gateDistance all leaving through LeaveFarm, and a far follower still following.